In the points screen, once a receivable or transfer row is accepted, rejected or cancelled, the remaining rows stop behaving: select-all seems to select nothing. Also, refreshing without a stored user id leaves the refresh button stuck disabled. Both should keep working.

When a request finishes, the handlers for receivables (two places) and transferables look up each processed id in selectedReceivableMap or selectedTransferableMap and Destroy the row object. Each row's Button, however, stays in recieveButtons or transferButtons. Code that walks those lists, probably the select-all toggles and per-row selection, then touches destroyed Buttons, which Unity treats as null. That likely throws or stops the loop before the live rows are handled. The fix is to remove each row's Button from its list just before destroying it, at all three destroy sites. I am doing this instead of null-checking every place that reads the lists, because the lists should only ever hold live rows.

Separately, the refresh path logs an error when UserId is missing from PlayerPrefs and returns. It never sets refreshButton.interactable back to true, so the button stays disabled; I set it there. A test should reject one receivable, accept another, then use select-all to receive the rest and check the balance rises. It should also reject one transferable and then select-all the remainder, checking that the row counts fall each time.